The controller-settings handlers that write a typed value into a device register all keep that value in a local called `ushortvalue1`, and sibling forms call the same thing `setValue2`. The name says nothing about what the variable holds, and the stray numeric suffix suggests other values exist that don't. Readers of these shift-and-mask writes to registers 38, 41 and 43 have to reread the expression to learn what is being sent. I'd like these locals to have one clear, consistent name across the settings forms, with what is written to the device left exactly as it is.

Each settings field in this file is handled twice: once when Return is pressed and once in a second handler that repeats the same range check. Both paths parse the text box, scale or shift the number, store it in `ushortvalue1`, and pass it to `SetMaskValue` with a mask and a register number. The super long push time is taken in tenths and shifted into the high byte of register 43 under mask 65280. The time schedule step is shifted into the high byte of register 38. The edit return time is shifted into the high byte of register 41. The temperature step is taken in hundredths and written to the low byte of register 38 under mask 255. After a successful write, `lastvalue` moves forward, and the whole write sits between `Monitor.Enter` and `Monitor.Exit`.

The problem is only the name. `ushortvalue1` repeats the type and adds a counter that means nothing, because there is never a second value in these blocks. The related forms use `setValue2` for the identical job, so the same idea carries two meaningless names. I want every one of these locals to read `setValue`. That name matches the argument slot it feeds in `SetMaskValue` and matches across files. I am doing the same pass on the module-info readers, where `int2` and `num2` become `moduleId`, `status` and `addressRegister`.

I considered going further and pulling the repeated parse, shift and mask sequence into a shared helper per register, since each field's logic appears twice nearly verbatim. That would be a behavioural refactor touching locking and `lastvalue` handling, and it deserves its own careful change. A plain rename keeps the review trivial and leaves the explanatory comments about shifts, masks and rounding valid word for word.

The one real hazard with a rename in C# is scope. A local cannot share a name with another local in an enclosing or overlapping scope. Before settling on `setValue`, I need to confirm that no method here already declares a `setValue` around these blocks, and that no field or parameter of that name would make the code confusing. Each declaration sits inside its own `if` block, so the renamed locals should not collide with each other, but the surrounding methods still need a look. The other forms that get the same rename need the same check.

I am deliberately not touching the conditions themselves. The edit return time check combines its two comparisons with `^`, while the other fields use `&` with a lower bound. That looks suspicious and deserves a separate investigation, but folding a logic change into a rename would hide it, so it stays out of this pass. The same goes for the `Monitor.Exit` calls not sitting in a `finally`.

Since nothing about the computed values should change, a test should pin down what reaches `SetMaskValue` for known inputs, using the examples the comments already give. For register 43, 12.3 should become 31488 (0x7B00). For the time schedule step, 3.6 should round to 4 and be sent as 1024, and 255 should be sent as 65280. For the temperature step, 2.55 should arrive as 255 rather than 254. Each case should also check the masks: 65280 for the high-byte fields, 255 for the temperature step on register 38. Beyond that, a clean build of every affected form is the main evidence that the rename is complete and introduced no shadowing.